Right now the running quiz screen shows a countdown and nothing else around its question board. Pressing close gives the player no warning before they leave, and leaving mid-quiz forfeits the reward. The screen needs a quit confirmation above the board that says leaving now loses this round's reward. The time until the next quiz belongs on its own cool-down screen instead.

Today the going frame binds btnClose, lblTimeLeft and comBoard. The time-left label was meant to show how long until the next quiz. That is really a cool-down concern, and the new cool-down window already takes it from quizEndUtc once when it opens and counts it down each second. Keeping it on the going frame would mean a second ticker in the middle of answering. So I drop lblTimeLeft from the going frame. In its place I bind a child component, comQuitAsk, as UIQuizQuitAskFrame. The going window can then set lblTips to QUIZ_2 and hook btnCancel and btnConfirm, with no separate ASK window stacked over a modal.

The FairyGUI package must have the matching child named "comQuitAsk" and no longer carry "lblTimeLeft". Otherwise GetChild returns null, or the cast fails, at construction. Anything else that still reads lblTimeLeft on this frame needs a look. A test should open QUIZ_GOING and check that comQuitAsk resolves. It should also check that close then confirm leaves without calling AddCoin.